In the resource calculation sheet screen, editing a grid cell never reaches the view model. Its pre-edit checks and post-edit handling do not run, so edits skip the screen's rules. The sheet's grid should route editor opening and committed cell values to the view model, as other grid screens are meant to.

Today the code-behind for the resource calculation sheet view only handles focus and cancelling edits. Nothing connects the grid's editor and cell-changed events to CalculationSheetViewModel. The view model probably has BeginningEdit and CellEditEnded methods meant to take the DevExpress event args, but nobody calls them. So the editor opens, and values get written, without the view model's say. I am wiring the same kind of thing in the metrics calculation sheet, take-offs and take-off sets views, so the pattern should match across them.

I'll add thin handlers that cast DataContext to CalculationSheetViewModel and forward ShowingEditorEventArgs and CellValueChangedEventArgs. The null-conditional call covers a missing or wrong DataContext during load. The XAML must attach CalculationSheetGrid_OnShowingEditor and CalculationSheetGrid_OnCellValueChanged to the grid's view. A test should check that an edit the view model cancels never opens, and that a committed value reaches CellEditEnded.